The flyingbots job checks the floater, thief, leech and cubebot. It never checks that the player's Attack brings down the leech's shields and then the leech itself. It also never checks that the star and gas bots fall to that Attack. Those combat paths need coverage too, each part starting from a clean scene.

Each part of the job begins with Fresh, which calls Begin(o.Data) and only then calls Setup(o.Seed, o.LevelOr(2)). It then carves the rows at (x, 2) and stands the player dx tiles in. The new Attack parts against the leech, star and gas bots will lean on Fresh just like the existing ones, since the game heals no dead player. I want the level fixed before Begin runs, so I read o.LevelOr(2) into a local first and pass that to Setup. The default of 2 stays the same. Probably Begin does nothing that changes what LevelOr returns, but taking the value up front means the order cannot matter.

Fresh is public today, yet it is just this job's scene-reset helper, so I make it private. I still need to confirm nothing outside FlyingbotsJob calls it, because no other file changes alongside. The header comment should list the new Attack coverage. The tests should pin down that every new part starts in its own scene at the requested or default level. They should also show that the leech's shields go down before the leech does.